Code that accesses a battle model's control component through BattleModelManage.ModelInfo uses several different member names: mcb, model, and model_control. This file still uses mcb. The goal is for every caller to reach the control component through the single name ModelInfo exposes, so the battle code compiles and stays consistent.

In this file, two places reach the model control through ModelInfo.mcb. The damage-type preview calls hit_info.mcb.playDirection with the damage type passed as the motion number. The preview reset loops over model_list, and for each non-null entry with a non-null control it calls mcb.playWaitAnimation(false). ModelInfo now exposes the component as modelControl, a property that returns chara_model.Control. Other callers are being moved to that name from their own variants, model and model_control. So I rename both uses here to modelControl rather than adding an mcb alias on ModelInfo.

The null checks and the arguments stay exactly as they are, so the behaviour should not change. A build is the main check. A quick preview run should confirm that the direction still plays and that every model returns to its wait animation afterwards. I still need to look at whether other files refer to mcb.